The private group enum in the season manager has a name with an unclear suffix, which suggests it belongs to one tournament format. In fact the same enum serves both knockout builders: the six-group format with best third-placed teams and the eight-group winners-versus-runners-up format. Anyone reading the pairing code has to wonder whether the letters mean something format-specific. Please give the enum a plain, format-neutral name everywhere it is used. The knockout pairings, the group-to-index mapping and saved data must stay exactly as they are today.

The season manager declares a private nested enum, GroupWMEM, whose members start at A and go in letter order. Two methods use it when they seed the first knockout round. One pairs group winners and runners-up across groups A to F and fills four slots with the best third-placed team from a set of three groups. The other pairs winners and runners-up of groups A to H crosswise. Both build their sorted list with sortSeason_WMEM and then call one of the two GetGroupRank overloads. Each overload takes the enum and casts it to an int, using (int)group * 4 + (rank - 1) as the index into that list.

The problem is the name, not the behaviour. The suffix is unclear to a reader and suggests one competition, but the enum is only a list of group letters shared by two different formats. Every call site repeats SeasonManager.GroupWMEM., so the unclear part is also the noisiest part of the pairing lines. A plain name, Group, says what the members are, and the calls read naturally as group A rank 1 or group C rank 2.

I considered other ways. I could split the enum into one type per format, a six-letter one and an eight-letter one. But both GetGroupRank overloads would then need copies or a generic, and the index arithmetic is the same either way, so that adds code with no gain. I could drop the enum and pass plain ints, but the letters match how group stages are talked about and guard against off-by-one mix-ups at the call sites. A straight rename keeps the type and its ordering and changes only the identifier.

The main thing to protect is the integer value of each member, because the index math depends on it. The members keep their names and order, so A is still 0 and, as the comment says, group C rank 2 still lands on index 9. The tie rule in the three-group overload is also untouched: ties go to the earlier group unless the selected team is among them with equal points. Because the enum is private and nested, nothing outside the class can name it. I still want to search the project for the old name in case it shows up in a string, a log message or anything that resolves a type by name. If any saved data held the enum by name, a rename would break loading. That looks unlikely, since the values are only used as ints for indexing, but it is worth a quick check.

What else has to change is limited to this class: the declaration, the sixteen saveSeasonKO calls across the two builders, and the parameter types of both GetGroupRank overloads. I am leaving sortSeason_WMEM and the builder methods as they are. The task asks only for the group letters to be neutral, and renaming methods would spread the change further than needed.

A test should confirm that nothing observable moves. For a fixed season and selected team, both builders should produce the same eight first-round pairings as before, slot by slot. A direct check that group C rank 2 resolves to index 9 would cover the mapping. For the six-group format, a case where two third-placed teams tie on points, including one where the selected team is among them, would show that the tie-break still behaves the same.